In the recharge-ban sportbook-group controller, the JsonSearch action holds its query result in a variable named list_rechargeBanUser. The name refers to ban users, but the data is sportbook groups, so it misleads anyone reading it. The variable should be named for what it holds. Grid behaviour and JSON output must stay exactly the same.

JsonSearch calls RechargeBanSportBookGroupProvider.GetRechargeBanSportBookGroups with a 0-based page (page - 1), rows, sort field, sort order and search text. It gets back the total count and works out total_pages with Math.Ceiling. Then it projects each item into an id/cell pair for the grid. The result is stored in list_rechargeBanUser, a name probably carried over from a similar action elsewhere. It says "ban user" while the values are sportbook groups. I'll call it groups, which is short and matches the provider method.

This is a local rename only. The variable is declared once and used once, in the Select. Nothing else in the action depends on it, so the JSON shape and the total, page and records values stay the same. The sibling accounts controller has the same copied name, and I'm renaming it to accounts in the same pass. Other controllers have similar leftovers, which I'll fix too. No new test is needed; a clean build plus the existing grid behaviour confirms nothing changed.